When an easy enemy reaches its wander target, it picks a new random cell and converts it to world coordinates with its own inline math. That conversion can drift from how the maze drawer places cells. Random targets should land exactly where the drawer puts cells.

Today, once the enemy is within 1 unit of nextPosition on both x and z, it picks cell indices with rnd.Next(1, w-2) and rnd.Next(1, h-2), multiplies each by cubeThickness, and hard-codes y to 1.9f. That repeats the grid-to-world conversion by hand, with a magic height. If the drawer places cells with any offset, or the height changes, wander targets end up off the cell centres. The enemy might then fail to get within the 1-unit arrival window, or head for points inside walls.

I'll build a Vec from the two random indices and pass it through GridToPosition, so the conversion lives in one place. I still need to check that GridToPosition uses the same scaling, offset and height as the drawer. The index bounds stay the same, and the upper bound of Next is exclusive, so cells run from 1 to w-3 and from 1 to h-3. A test should check that every random target matches a drawn cell position, and that an enemy standing there counts as arrived.